The timed daily reward's countdown stops updating once its object is disabled, and it stays frozen after the object is shown again. The countdown should keep running however often the screen is hidden. A claim should also store the claimed reward index together with the cooldown, so a crash or a failing listener cannot save one without the other.

Right now the component unsubscribes Instance_OnValueChangeTimer from ManagerTimer.Instance.OnValueChangeTimer in OnDisable. The subscription probably happens once, through the InitializeTimer coroutine started at startup, and not in OnEnable. If so, hiding and then re-showing the object leaves it deaf to the clock. Resubscribing in OnEnable would need a guard against double subscription and would repeat initialization. Moving the unsubscription to OnDestroy matches the one-time setup and keeps the clock ticking while the object is inactive. The sibling reward classes have the same pattern, so they get the same change. OnDestroy still reads ManagerTimer.Instance directly, so the order of teardown at shutdown needs a look.

In ClaimReward, the next reward time is written and ObscuredPrefs.Save is called before LastReward is assigned. The index is therefore probably written after the save, or not flushed with it. I will set LastReward before Save so both values are persisted together, and only then raise onClaimPrize. One test should disable the object, advance time, re-enable it, and check that the timer has moved. Another should claim a reward and check that the stored index and the stored time agree.